The play tests hard-code where the game writes its settings ini file. One test expects it under an "Alien Health 2 for RealSense" subfolder and another expects it at the top of the folder. Those expectations break whenever the save location or product naming shifts. The tests should only check that the game saved exactly one ini file somewhere under the given folder, and should read that file, without caring about its exact path.

Right now three tests in PlayTests build the ini path by hand with Path.Combine. Two of them nest it under "Alien Health 2 for RealSense" with the name AlienHealth2.ini, and one expects AlienHealth2.ini directly in the folder. That disagreement shows the tests are pinned to a location detail the game decides for itself, probably from naming that can change. The title label is also being dropped from the scene setup, so product naming is in flux. Rather than picking one path and updating every test, I want one small static helper that searches the folder recursively for *.ini and returns the single match through Assert.Single.

Assert.Single fits for two reasons. It fails clearly if nothing was saved, and it also fails if more than one ini appears, which guards against a stray duplicate. Two tests assert File.Exists on the result, which is redundant but harmless. Another reads the file to check that "User_1=Ann" was persisted. Every call site has to switch to the helper.